Several key handlers in our controls compare key values against bare numbers. The grid's shift-range tracking uses 16, and the numeric text inputs use 8 and 13. A reader cannot tell which keys these are without a lookup table. Please express these checks by key name so they read clearly, with no change in behaviour.

In OnKeyDown and OnKeyUp, the grid sets and clears KeyShift when e.KeyValue equals 16. It also changes the cursor to Cursors.Hand on key down, and OnCellClick later reads that flag for shift-range selection. The only hint that 16 means Shift is a comment. I'll compare against (int)Keys.ShiftKey instead. ShiftKey is the key-code value and has the same value as 16. I'm not using Keys.Shift, which is the modifier flag and would never match KeyValue. Behaviour is unchanged, and both handlers need the same edit so press and release stay paired.

The numeric text inputs filter KeyPress chars using 8 and 13. Those become (char)Keys.Back and (char)Keys.Enter, which carry the same values, so backspace and Enter still pass. A test should check that shift-down sets KeyShift and shift-up clears it, that letters are still rejected by the numeric filters, and that backspace and Enter are still accepted.